In the Prolog.Tests tests for damaged frames, at least two tests set up the receiving side the same way. Each builds a MessageExchanger on the server stream, attaches a callback that records every arriving busId, and signals an event when a particular busId shows up. The three lines are copied almost word for word, with only the awaited bus id changed. This makes the tests noisy and easy to let drift. I want that setup written once and shared, with no change to what the tests check.

At the moment FrameWithDamagedHeaderIsSkipped and the test after it each build a MessageExchanger on ss with a 5000 timeout. Each assigns an OnCallback that casts the callback to DataReceived, adds its busId to got under a lock, and sets the ManualResetEvent when busId equals a hard-coded string ("good" in one, "second" in the other). Then each calls Start. The only difference between them is that expected-last id. The duplication is harmless today, but any fix to the callback, such as the locking or the cast, would have to be made in every copy.

I'll add a small static helper in the test class. It takes the stream, the id to wait for, the list and the event, does the construct/assign/start sequence, and returns the started exchanger so the tests can still dispose of it or use it. I'm passing got and arrived in, rather than creating them inside, so that each test still owns and asserts on them directly and their assertions stay as they are. Behaviour must stay the same, including the lock on got and the exact-match check that sets the event. Other tests in the file that build a receiver the same way probably ought to use the helper as well, which I still need to check. No new test is needed. The existing tests passing unchanged is the check.